In SizeForValue, the block's byte size is computed by first copying every argument node into a temporary ArrayList and then looping over that copy. The copy does nothing useful. I'd like the method to skip it and read the arguments directly, which is simpler and allocates less, while returning the same size.

Right now SizeForValue creates an ArrayList named args and fills it by iterating over arguments. It then iterates args and adds each node's SizeOfStorePop to byteSize. The copy is a plain one-to-one append in the same order, and the list is used nowhere else in the method. So the second loop gives the same sum it would give by going over arguments directly. The temporary list is leftover indirection. I'll drop the local and its allocation and fold the two loops into one foreach over arguments.

Order and count don't change, because the copy kept every element in order. If arguments is empty, byteSize still equals the method body size plus the pop byte when the block does not return. The argCountLiteral creation and the SizeForMethodBody call stay as they are. A test should compile blocks with zero, one and several arguments, with and without a return, and check that SizeForValue returns the same byte sizes as it does today.